When a scheduled task is created with a start date, the date it records should follow the current culture rather than one fixed day/month layout. A task should also show up in the task listing as soon as `ScheduledTasksTools.Create` returns, with its full command at the end of the line. Callers and tests then see the same date the user typed, without polling.

Today the test in `CreatedTaskRunsItsAction` switches the thread to fr-FR and then polls `TaskLine` with `PrintingTests.WaitFor` until the line contains "once", "17/05/2031" and "14:30" between tabs. fr-FR writes day/month, so a hard-coded dd/MM layout and a culture-following one give the same text, and the test cannot tell them apart. Under en-US the culture form is "5/17/2031", with no leading zero on the month. That is the value I want to pin, so I switch the culture to en-US. The `Finally` that restores the previous culture stays. I still need to check how `Create` actually builds the date inside the tools class; it probably needs to format with the current culture's short date.

The polling is the second point. Waiting for the line after each `Create` hides whether the entry is in place when the call returns. I want `Create` to be synchronous, so I drop the wait before `Execute` on "ObsaTixT_now". For the dated task I assert directly that `TaskLine` ends with the tab-separated "once", date, "14:30" and "touch " plus the flag path. That also checks that the command comes last and is kept whole. If `Create` still returns early, this test should fail rather than pass by luck.